The MEP model handlers each read their own JSON arguments, and they do it inconsistently. The document key is sometimes "target", sometimes "target_document", sometimes "doc_title". A missing dry_run means a dry run in one handler and a real write in another. The cap-open-ends operation has the same problem: it mixes argument parsing with the modelling work. I want its modelling logic to be callable with plain, already-validated values, so that argument handling and dry-run defaults can be made uniform in one place. Behaviour on the model must stay the same.

Today CapOpenEnds takes the raw JsonElement and parses everything itself: target, dry_run, cap_pipe_type, element_ids, include_fittings, system_name and an optional within_bbox. It then hands the real work to Base.Run as a lambda. The bbox parsing has a deliberate rule. If either corner fails to parse, bmin is reset to null, which turns the box filter off rather than failing the call. InBox relies on bmax being set whenever bmin is, so that rule matters. Handlers elsewhere in this partial class mix parsing and work in the same way, with differing key names and defaults, and that is the inconsistency I want to remove.

I will turn this into CapOpenEndsInDocument, which takes target, dryRun, inclFit, ids, sysName, capTypeName, bmin and bmax as typed values and returns object. The body keeps its FindDoc and DocCheck calls and returns the envelope as before. InBox stays in the method with the same Tol widening, so an end lying exactly on a face still counts as inside. I am dropping the Base.Run wrapper, so the body now uses the outer app. Whatever Base.Run did around the call, such as error capture or transaction handling, probably has to move to the new caller, and that still needs a look. I prefer this to keeping a thin JSON overload, because the aim is one place that parses arguments.

The caller now owns the bbox contract. It must pass both corners or neither, and a malformed box must still disable the filter. Tests should check that a null bmin accepts every point, that a point within Tol outside a face is accepted and one beyond is rejected, and that a malformed within_bbox still leaves all ends eligible.